Each time the pulse A or pulse B numeric field gains focus, another MouseLeave handler is attached, so after repeated visits one mouse leave runs the handler many times. The handler should stay attached exactly once, however often the field is entered.

Right now num_pulseA_Enter and num_pulseB_Enter each do a plain += of their MouseLeave handler. Multicast delegates keep the earlier subscriptions, so every focus entry adds one more, and after n entries the handler fires n times per mouse leave. The other timing fields (AFE width, pulse width, pulse offset, AFE offset) have the same Enter pattern and are getting the same treatment. Whatever num_pulseA_MouseLeave and num_pulseB_MouseLeave do, they should run once per event.

I'll unsubscribe with -= just before the +=. Removing a delegate that isn't attached is a harmless no-op, so the first entry works, and from then on it is one subscription. This keeps the Enter hook intact instead of moving the subscription into the designer or guarding it with a flag. A test should enter the field several times, trigger MouseLeave, and check that the handler's effect happens only once.